The map window's swipe-to-page handler is hard to read. It has an autogenerated summary that adds nothing, and its press position and drag offset live in one-letter or cryptic variables (x, ol). Readers should be able to follow the swipe logic from the names alone, and paging behaviour must not change.

Today UiBagDrag stores the mouse x-position in a field called x when the press state turns true. On release it computes ol as the difference from that stored value. An offset greater than 10 pixels calls Map_BackBt_Event on m_Client.m_MapWin, and one less than -10 calls Map_FrontBt_Event. The names say nothing about this. The "Ui bag drag" summary only repeats the class name, and the explanatory comment inside the handler already covers the behaviour. I'm renaming x to m_nPressX and ol to nOffset so they follow the m_ and n prefix style used elsewhere, like m_nPageCount. I'm also dropping the empty summary, the same cleanup the sibling UI scripts are getting.

This is a pure rename. The 10-pixel thresholds, the strict comparisons, the direction mapping and the no-op for short drags all stay as they are. The field is private, so nothing outside the class should break, though probably worth a quick search anyway. Any test should pin down that drags past ±10 page back or forward and that shorter drags do nothing.